In RouteChart, the local variables that hold responses from the live data service are named `b`. The name says nothing about what it holds, so the route loading and schedule loading code is harder to read than it should be. I want clearer names in both places, with behaviour left exactly the same. This matches the naming cleanup in the chart container component.

RouteChart has two async call sites with the same problem. One awaits GetRouteBusStopsIncludeBusStopRoutesAsync and the other awaits GetRouteScheduleByStatusAsync, which runs inside a ThreadPool.QueueUserWorkItem callback. Each stores its typed LiveServiceReference response in a local called `b` and then reads the single result property from it. The first copies that result into `_RouteBusStops` and orders it by BusStopOrderOnRoute. The second falls back to an empty list of lists when the result is null. The one-letter name is the only issue here. Nothing is broken.

I'm renaming both locals to `response`. That name reads naturally next to `.GetRouteBusStopsIncludeBusStopRoutesResult` and `.GetRouteScheduleByStatusResult`. A longer, type-specific name would just repeat the type that is already written on the left of each declaration. Each variable lives only inside its own block, so there is no risk of collision or shadowing, and no other member needs to change. The null-coalescing fallback, the ordering, the try block, and the InvokeAsync follow-up all stay as they are. The same kind of cleanup is happening in RouteChartsContainer, where the numbered ChartLoadParameters properties get names based on what they mean. That change is separate and doesn't touch anything here. No new test is needed. Compiling successfully and the existing chart loading continuing to work are enough to confirm nothing changed.